Several async repository methods store a query result in a temporary local variable and then return that variable on the next line. This adds noise and is inconsistent across the repository layer. Please return the results directly, without changing behaviour, so the data-access code reads uniformly.

In this file, GetAttendeeCheckinPointsAsync awaits GetCheckinPointsAsync and puts the result in a local called list, only to return it. The query method does the same with result after awaiting repository.QueryAsync. Neither local is used for anything else, so each is just an extra line. I will return the awaited expression directly. I am not dropping async/await and returning the Task itself. In the query method the call runs inside a block that builds the SQL and creates a BaseRepository, and keeping await keeps the exception behaviour as it is now. The fallback return null also stays.

The same cleanup goes across the sibling repositories: the gate lookup by ip, GetListAsync followed by ToList, the paginated bodies, and the attendee add log list, where returning inside the using block still awaits before disposal. In the local-setting lookup, the new LocalSetting goes straight into localSetting, with no intermediate variable. Since behaviour should not change, the existing tests should be enough. Any test should confirm that results and nulls come back the same as before.